The Jackaroo table's view model no longer builds against the current shared APIs. The online session, the player identity helper, the rules constants, the command result outcomes and the error text have all been renamed or moved, and the other table view models (Ninety-Nine, Race, Chess) are being brought in line at the same time. Jackaroo needs the same update so the app compiles again. Behaviour must not change: seat identities, duel detection, submitting moves, retrying a pending command and the alerts shown on failure should all work exactly as they do today.

Right now the Jackaroo view model uses the older names of several shared members. The seat identity is built with `TablePlayerIdentity.Create` and the named arguments `own:` and `playerName:`. `IsDuel` compares `View.RulesVersion` with `JackarooRules.DuelVersion`. The constructor throws `ArgumentException` with `UiText.InvalidOnlineGameType` when the session has no Jackaroo snapshot. Moves go through `_online.SubmitJackarooAsync`. An unconfirmed result is detected with `CommandOutcome.Unconfirmed`. The retry path calls `_online.RetryPendingCommandAsync`. The sibling view models show where these moved. Ninety-Nine now passes `legacyName:` and throws with `L.Errors_NoMatch`. Chess passes `champion:` in lower case. So the shared surface has changed, and Jackaroo is probably one of the callers that no longer builds.

The fix is a straight rename, with no redesign. In `SeatIdentity`, `own:` becomes `self:` and `playerName:` becomes `legacyName:`. The values stay the same: whether the player's `ParticipantId` matches `_viewer`, and `PlayerName(seat)`. The `with { PlayColour = ... }` initialiser is untouched. The duel constant now comes from `OnlineJackarooRules.DuelVersion`. The missing-snapshot exception uses `L.Errors_NoMatch`, the same message Ninety-Nine now uses, so both tables report this case the same way. The send call becomes `JackarooActionAsync`, and the pending retry becomes `SendPendingCommandAsync`. `RefreshAsync` is still the fallback when nothing is pending.

The one change that needs care is the outcome check. In the alert after a failed send, `Unconfirmed` becomes `CommandOutcome.TransportError`. I am assuming `TransportError` is the new name for the same state: the command went out but the server never confirmed it, rather than rejecting it. If it covers more or fewer cases than before, the choice between `L.Jackaroo_Error_Unconfirmed` and `L.Jackaroo_Error_Rejected` would shift. I still need to check the enum's members to confirm this before treating it as a pure rename. Nothing else in the alert changes: `OnlineText.CommandError(result.ErrorCode)` is still tried first, and the alert is still only raised while the table is visible, the visit matches and the session is current.

I could keep the old names working through forwarding members on the session and rules types. I would rather not, because the other view models are moving to the new names directly, and keeping two names for the same command makes the session surface harder to follow. The guards around sending stay as they are: `_busy`, `_visit`, `Apply()` in `finally`, and `CanAct` checking `PendingCommand` and `IsSending`. Only the names they call change.

For tests, I want to pin down the behaviour the renames must keep. A view with the duel rules version should report `IsDuel` as true, and any other version should report false. A send that ends in a transport error, with no specific error code, should alert with the unconfirmed message. A rejection should alert with the rejected message. A retry with a pending command should go through the pending-send path, and one without should refresh. Building the view model from a session with no Jackaroo snapshot should throw `ArgumentException` with the no-match text. For the viewer's own seat, the identity should be marked as self and use "You" as its label.